The client always reports that a device's firmware accepts its updates. It does this even when the firmware description names a different firmware type. As a result, AnimeoIP updates can be offered to firmware they don't fit. Only firmware of the type the client's updates target, or firmware that gives no type, should count as updatable.

GetBucoVersion reads the firmware description the device returns from firmware_info_get. It pulls out the version, qualification level and first platform, then sets supportsUpdates to true unconditionally. The type attribute on the firmware element is already part of the documented reply layout, but nothing looks at it. I want the comparison value in one place, next to the other protocol constants. So I'm adding a FirmwareType constant of "AnimeoIP" to the protocol class and documenting in its header comment that the type is the one of the firmware.desc the client installs. I'm not hard-coding the string inside the controller.

A missing type attribute has to stay "supported", because devices that omit it would otherwise lose updates they accept today. I'll compare case-insensitively so casing differences in the device's reply don't matter. The test should upload and install a description of type "Other", check that supportsUpdates turns false, and then reinstall one of FirmwareType so the device is left as before. The GetBucoVersion summary also needs updating to match.